Tidy the pending pairing store without changing its behaviour. The comment on the field check in Read hedges with "Presumably" even though what the call does is known. Write declares a parsed Guid that is never used, which is misleading and adds compiler noise.

In Read, the envelope is parsed and StrictJson.Fields(document.RootElement, "pairing_id") runs before pairing_id is read. The comment above it says it "presumably" restricts the root to that single field. StrictJson.Fields is used the same way in the provisioning client to pin exact field sets, so the hedge only casts doubt on code that is relied upon. I am dropping the word and stating the restriction plainly. In Write, Guid.TryParseExact(id, "D", out var canonical) checks the format, but canonical is never used. The original string is what gets serialized, as the existing comment already says.

I am replacing the unused variable with a discard. Using the parsed value to build what gets stored would change what is written to disk. That is a separate behavioural change, so this pass stays behaviour-neutral. I am also inlining the single-use s local, the scope element read from the root, in the provisioning client. Existing tests for Read, Write and Clear should pass unchanged: the same ids are accepted or rejected, and the same JSON is written.